The Dropbox accessor works, but its local names make it harder to read and review than it should be. Names like `cfg`, `i`, `da`, `iMaxChunks`, `iRead` and `start_arg` clash with the naming used elsewhere. One awaiter variable is misspelled `awater`. Several variables called `awaiter` actually hold a `Task`, not an awaiter. I'd like the file tidied so that names say what they hold and follow normal C# camelCase, and so that the synchronous waits read plainly. Dropbox calls, chunked uploads, downloads and cleanup must behave exactly as they do now.

This class wraps a `DropboxClient`. The constructor builds a `DropboxClientConfig` with a retry count and a custom `HttpClient`, sets a bearer header, and creates the client. `Clean` and `EmptySynchronizedFolder` loop over `ListSynchronizedFolder()` and either rename or delete entries. The download path opens a `FileStream`, builds a `DownloadArg` from the file's path and revision, and blocks on the result. The listing methods block on `ListFolderAsync`. The upload splits the stream into chunks and drives a start, append and finish upload session. None of that logic needs to change. The trouble is only that the code reads worse than it behaves.

Some names are simply cryptic: `cfg`, loop variables named `i` that are really items, `da` for a download argument. Others use a Hungarian-ish prefix (`iMaxChunks`, `iRead`) or snake_case (`start_arg`, `append_arg`, `finish_arg`), which is out of place in C#. `awater` is a typo. The most misleading case is the pattern where a `Task<Metadata>` or `Task<ListFolderResult>` is stored in a variable called `awaiter`, and then `.GetAwaiter().GetResult()` is called on it on the next line. Anyone reading it has to stop and work out which object is actually the awaiter.

For most of these I just rename. `cfg` becomes `config`. `i` becomes `item`. `da` becomes `arg`. `awater` becomes `awaiter`, which is correct there because it really holds a `TaskAwaiter`. `iMaxChunks` becomes `chunkCount`, `iRead` becomes `bytesRead`, and the snake_case args become `startArg`, `appendArg` and `finishArg`. For the misnamed `Task` variables, I could rename them to `task`. But the intermediate exists only to be unwrapped on the next statement, so I'd rather inline the call and end with `.GetAwaiter().GetResult()` directly. That keeps the blocking style consistent with the rest of the file and is not a move to async. Turning the class async would change its public surface and the base class it overrides, which is out of scope. In the chunk-count expression, the second `(double)` cast on `chunkSize` is redundant, because `stream.Length` is already cast to double. Dropping it keeps floating-point division and `Math.Ceiling`, so the count for a partial final chunk stays the same.

I need to be careful about name collisions. The method that checks existence already takes a parameter called `item`. `Clean` and `EmptySynchronizedFolder` take no parameters, so naming their loop variable `item` is fine. In the download block, `arg` is local to the `using` scope and does not collide with the listing methods' `arg`. `TaskAwaiter` is still used in the download and upload-start paths, so that import stays. Inlining removes some explicit `Task<T>` declarations, so the `System.Threading.Tasks` import still needs a look to see whether anything else in the file uses it.

The upload loop deserves a second read after the rename, since it holds the only real arithmetic. The cursor offset is `(ulong)chunkSize * (ulong)index`. The last-chunk check compares `index` to `chunkCount - 1`. The `MemoryStream` wraps only `bytesRead` bytes. Each of these must reference the renamed variable and nothing else. The same applies where `config.HttpClient` gets the authorization header and is passed into `new DropboxClient(token, config)`.

Since behaviour is meant to be identical, the existing tests should pass untouched. If I add anything, it would pin down the chunked upload. A stream that isn't a multiple of the chunk size, such as the 300 KiB with 128 KiB chunks mentioned in the comment, should produce three session calls. The appends and the finish should carry offsets of `chunkSize * index`, and the final payload should be exactly the short remainder. A test for download, and one confirming that `Clean` still visits every listed item, would cover the loop renames.